The add-in has no way to set up map tracking for a workbook. When a workbook opens, nothing gives it an id, keeps track of its maps, or ties their lifecycle to the workbook. Pinned maps should survive a save, and their updates should stop when the workbook closes. The add-in's startup and the data-layer tests need to build this per workbook.

MapManager already exposes maps through its properties, and it has a GetVSTOWorkbook helper that wraps an interop workbook in its VSTO counterpart. There is no public constructor taking a workbook, though, and ThisAddIn's GetOrAddMapManager and the tests both need one. I'll add a constructor that creates the maps, snaps and restoreMaps lists. It reads the workbook's Esri id through ExcelHelper.GetEsriWorkbookId, and if that returns null it assigns a new id with SetEsriWorkbookId. It also records the workbook's hash code.

It then hooks the VSTO workbook's BeforeSave, AfterSave and BeforeClose events to the existing handlers. Those handlers are meant to snapshot pinned maps before a save, bring them back afterwards, and stop updates on close. They still need a look to confirm they exist with those signatures. GetVSTOWorkbook can return null, and in that case I skip the hooks rather than fail. A test should check that a workbook without an id gets one, and that an existing id is kept unchanged.